When a presentation has a code, that code becomes its update staging folder name exactly as given. Codes with slashes or characters not allowed in file names then give nested folders, bad paths or "..". Each code should map to exactly one valid folder name.

Today the folder key falls back to presentationId.ToString() only when the code is null or whitespace. Any other code is returned as is and used as a directory name. A code like "a/b" makes a nested folder, a code with characters the OS rejects breaks directory creation, and "." or ".." points at the current or parent directory instead of a folder of its own. I keep readable folder names by cleaning the code rather than hashing it or rejecting it. Each character from Path.GetInvalidFileNameChars becomes '_'. I also replace both directory separator characters, so that part does not depend on the platform's invalid set.

The tricky case is a code made only of dots. It is a valid name once cleaned, but it still means current or parent directory, so when trimming '.' leaves nothing I fall back to the id. I update the comment to match. One known limit: different codes can now land in the same folder, for example "a/b" and "a_b". Tests should check that "a/b" becomes "a_b", that "." and ".." give the id, and that an ordinary code comes back unchanged.